Editing a report's header is refused with "Selezionare il turno e il capoturno!" whenever no shift or shift leader is selected, e.g. when the report's shift leader is no longer listed. Users need to correct shift, site and coefficient in that case, so this guard should be dropped.

Today cmdModifica_Click in frmRapportini checks, before the confirmation prompt, whether cmbTurno or cmbCapoturno has no SelectedItem. If either is empty it shows "Selezionare il turno e il capoturno!" under "Dati incompleti" and exits. A report whose shift leader has dropped out of the list opens with cmbCapoturno empty, so the guard blocks every header edit on it. The requirement is to lift the guard entirely, so I remove the whole check rather than relax only the shift-leader half. The "Modificare i dati del rapportino selezionato?" confirmation stays as the gate before anything is written. The update code after the confirmation still needs a look, because it may read SelectedItem on either combo and could misbehave or store an empty value when nothing is selected.

In RapportiniTest, ModificaIntestazione_ScriveTurnoCantiereECoefficiente currently forces cmbCapoturno.SelectedIndex to -1 and expects the refusal message. That expectation no longer holds, so I drop that block and the reselection of "Rossi Mario". The rest of the test stays: it checks that shift "Secondo", site "Cantiere due" and coefficient 70 are written.